A behavior changer can be deactivated before it was ever activated, for example after a restart that begins in the lit state. When that happens the deactivate step throws, because no previous state was ever saved. The object's state should be left as it is, and the deactivation should still carry on.

TriggerActivate saves the changed object's CurrentState into lastStates[line][elementIndex] before it applies the new state. TriggerDeactivate then reads that entry back unconditionally and passes it to SetState. When deactivation comes first, there is no entry for elementIndex. The lookup fails and throws, and the existing comment even records that. In the test scenario the restart leaves the receiver on. Losing the beam then fires a deactivate with nothing saved, and the throw probably stops everything downstream from running.

The smallest fix is to check lastStates[line].ContainsKey(elementIndex) and skip the restore when there is no key. That leaves the state as it is, the same choice the code already makes for the -1 "no matching entry" case. I won't invent a default state to restore, because any guess could be wrong. The comment needs updating to the new behavior. I'm assuming lastStates[line] itself exists for every line present in changeObjects, and I should confirm where it is initialized. The test should restart lit with nothing saved, drop the beam, and check that the plate keeps its state and that the downstream FSM e still ends up deactivated.